The priority heap's handle type, along with its members, carries opaque names such as CXI2, RXK, uXp and rXIN. Every caller that queues edges, nodes, cell entrances or events has to spell out PriorityHeap<T>.CXI2, which reveals nothing about what it holds. The heap's public surface needs readable names, and all users across the codebase must be updated so everything still compiles and behaves the same.

Here in MergeQueue's constructor, the edge queue and the optional node queue (built only when layout.expandNeighborhoods is set) both get their handle mappers from Mappers.CreateMapper with PriorityHeap<T>.CXI2 as the value type. These mappers are then passed to MappedPriorityQueue. Nothing in this file calls heap members directly. The only dependency is the handle type name, so the work here is to switch both mapper declarations to PriorityHeap<T>.HeapEntry. Capacities and queue construction stay exactly as they are.

The rename has to happen everywhere at once. A type alias or a shim subclass would leave the old name around and keep the confusion alive. The other users need the same treatment: the cell-entrance searches, the rectangle-growth event handles, DivisiveEdgeClustering's edge data map, and NodePriorityQueue. That last one also calls the renamed members Add, Peek, Remove, DecreasePriority, IncreasePriority, ChangePriority, Size, Item and Priority. Other callers of the old member names probably exist and still need a search. Since behaviour is unchanged, the existing multipage and routing tests passing after a clean build is the main check. A small heap test could also pin down that Peek and Remove keep min ordering.